The OS-version parsing and the Linux disk-info parsing in the BeltaRia namespace carry redundant conversions. They call ToString() on values that are already strings, and ToArray() on results of String.Split that are already string arrays. This adds noise and makes these positional-parsing routines harder to read and review, and they are already fragile. Please clean up these redundant calls so the code says only what it needs to. Behaviour must stay exactly the same, including which words and columns are read, the comma trimming, the header-line removal, and the exceptions thrown on short input.

The OS-caption parsing splits osinfo on whitespace with Split(null). It parses the third word as a client version and the fourth word, with trailing commas trimmed, as a server year. Each indexed element is a string, yet the code calls ToString() on it before passing it to Int32.TryParse or TrimEnd. The df-output parser works the same way. It splits the text on "\n" and on " " with RemoveEmptyEntries. It then calls ToArray() on the resulting string[], and it calls ToString() on dvinfo[0], [1], [2], [3] and [6] before using them as the partition name, file system, sizes and mount point.

None of these calls does anything. String.Split already returns string[], so ToArray() through LINQ only copies the array. ToString() on a string returns the same instance. The cause is plain redundancy, with no bug behind it. The code just reads as if the types were uncertain.

I'll drop the calls and change nothing else. The code also suggests a broader rewrite: replacing the ArrayList round trip with Skip(1), or checking array lengths before indexing. I'm not doing that here. The comments describe the current failure modes, IndexOutOfRangeException on short captions and RemoveAt throwing on empty df output, and guarding against them would change behaviour. That is a separate decision with its own review. The ArrayList construction from dfs works the same whether dfs is a copy or the original array, so it can stay. Removing the ToArray() calls may leave the System.Linq using unneeded in this file, but other code probably still relies on it, so I'll leave the import alone unless a look confirms it is unused.

Edge cases stay the same. Null elements cannot occur because Split never yields null entries. An element that is null would have thrown on ToString() and will now flow into TryParse, but that can't happen here. Out-of-range indexing throws exactly as before, since the indexing itself is untouched. TrimEnd on the fourth word still removes trailing commas, so "2008," still parses to 2008. SizeParse and the PartInfo assignments receive identical string values.

Tests should pin the existing behaviour. A caption like "Microsoft Windows 10 Pro" should still yield client version 10 through the switch. A server caption whose fourth word ends in a comma should still parse the year. For df output with a header and a row mounted at "/", the result should still mark that partition as the system drive, with FileSystem, DevId, OriginTotalSpace and UsedSpace taken from columns 1, 6, 2 and 3. Short captions and empty df output should still throw as the comments describe.